Enemies that aim at the player's projected position crash when no player exists, for example after the player is destroyed or before one spawns. The method already has a guard for a missing player, but it runs too late to help. Enemies should instead get the "no direction" result and keep running without an error.

DirectionToPlayersProjectedPosition first computes towardPlayer from PlayerController.Instance.transform.position and scales speed by 1.5 when towardPlayer.z is negative. Only after that does it check PlayerController.IsInstantiated and return the NaN-filled vector (x and z as 0/0, y zero). When no player exists, reading Instance probably throws or dereferences a destroyed object before the guard is reached. The guard's intent is clearly the right one. It is just placed after the first use of Instance, so it never protects anything.

The fix is to move the IsInstantiated check to the top of the method, before anything touches Instance. The return value and the speed scaling stay exactly as they are. I am not adding a second null check or a try/catch, because the existing guard already says what should happen. Callers already have to deal with the NaN vector. A test should run an enemy with no PlayerController instance and confirm the call returns NaN in x and z without throwing.